In the redirect handler of this login page, a method-local variable is named `_authResponse` with a field-style underscore prefix, and the claims result is a bare `c`. Both make the code harder to read. Local names should follow normal camelCase, and behaviour must stay exactly as it is.

The handler builds an `AuthorizeResponse` from the redirect URL and ignores it if its "state" value differs from `_currentCSRFToken`. When a code is present, it saves the account values, requests a refresh token and fetches claims. `_isSuccess` is set only when both calls return true. The local is named `_authResponse`, which looks like a field next to the real fields `_isSuccess`, `_accountStore` and `_currentCSRFToken`. The claims result is called `c`, which says nothing. I'm renaming them to `authResponse` and `claimsResult`. `authResponse` matches the naming in the sibling login page models, and `claimsResult` matches `PhonePageModel` (the other sibling uses `getClaimsResult`); both siblings are getting the same cleanup.

This is purely a rename. The state comparison, the early return that leaves the page hidden, the save-before-exchange order and the `&&` of both results all stay as they are. I'm not touching the ordering of `_isSuccess = false` relative to the state check, even though it differs from the other pages. A test need only confirm that existing login behaviour is unchanged: mismatched state returns early, and success requires both calls to be true. The build catches any missed reference.